The failure handling for reading the terminal payment methods is duplicated in two places of the sale flow: the same warning box and the same abort. The behaviour is right, but the copies can drift apart. It should live in one place, with the same message and outcome.

Both the pre-save check and the cash-only decision call ObtenerFormasConTerminal inside their own try/catch. Each shows an identical XtraMessageBox ("No se pudieron leer las formas de pago con terminal. La venta no se grabó…") and then stops. One path returns false, the other returns from a void method. Within the message box call, the only textual difference is that one copy qualifies MessageBoxButtons and MessageBoxIcon with System.Windows.Forms and the other doesn't. That is exactly the kind of drift I want to prevent. I'll add one private helper that returns the set, or shows the warning and returns null. Each caller then null-checks and keeps its own way of bailing out.

I'm not moving the abort into the helper, for example by throwing, because the two callers end differently (false versus return). A null sentinel keeps that choice with the caller. An empty set must still mean "no terminal methods", not failure, so it has to stay distinct from null. A test should pin that a read failure shows the warning once and does not save. An empty result should still save with no terminal step.